In DiggerController, some local and parameter names are cryptic abbreviations. `cont` holds a pooled chunk, and `turr` is a turret prefab passed to SpawnTurret. The names should say what each value is, so the spawning code reads clearly and nobody mistakes a prefab for a live turret. Behaviour must stay exactly the same.

The update loop counts down chunkTimer. When it drops below zero, it takes a Container from ObjectPool for chunkPrefab and wakes it at the center of myCell. The timer resets to 0.15f only if the pool returns something. That value lives in a local called `cont`, which says nothing about it being a chunk. SpawnTurret takes a GameObject named `turr` and passes it to ObjectPool.Get. Its result is already called `turretCont`, so `turr` looks like an instance when it is really the prefab.

I am only renaming: `cont` becomes `chunk` and `turr` becomes `turretPrefab`. The null check, the order of releasing the reservation before WakeUp, and the call to ReturnToPool all stay as they are. I keep the name `turretCont` because it already reads clearly. Both names are local to their methods, so no other code needs to change. No test is needed beyond checking that the code still compiles and spawning behaves as before.